The message-sending calls in this KCSJ code name Tools.SendMsgToCorp through the full Belralin.Jcdj.OperationLogic path, while related files are being cleaned of references they no longer need. The calls should use the short Tools name, and messaging to each corp code must keep working.

In two places the code loops over FullCorpCodeList and calls Belralin.Jcdj.OperationLogic.Tools.SendMsgToCorp once per corp code, with _EcaPublic, title, content and an out msg. One loop runs only when isP2Pworking is true; the other runs with no such check. Both sit in try blocks with a bare catch. I want these calls to use plain Tools.SendMsgToCorp. Elsewhere, unused using directives are being dropped, and the ambiguous CSForm is being written out in full as EcaClientCSFramework.CSForm, so this is part of the same cleanup.

The risk is binding. Plain Tools must still resolve to the Belralin.Jcdj.OperationLogic class, either through a using directive in this file or through the namespace. RALVAZA.Tools is also imported in related code, so there is probably a type named Tools there as well. I still need to check for a conflict or a wrong binding. A build is the real test. After that, one send with a known corp code should confirm the call still reaches the right method.